The health check builds and runs the profile factor, swirl angle and peak-skip transit time tests for every meter, even for meters where the results view never shows them. For a QSonic Atom these tests are meaningless. Profile factor also runs on path layouts the results view does not support. The swirl-angle accumulator is also created when there is no test sub-meter or the meter has no parameter tags, and it has nowhere to read beam angles from. The health check should run only the tests the results view actually displays for that meter.

Right now the test list always gets ProfileFactorTest, SwirlAngleTest and PeakSkipTransitTimeTest, whatever the meter type or path layout. Separately, the swirl-path accumulator WPFIssSwirlAngleAccumulator_SwirlPaths is added whenever PathConfigurations.GetSwirlPaths() returns anything. That accumulator needs the beam angles from the meter's parameter tags. If TestSubMeter is null or Meter.ParameterTags is null, it has no source to compute from, so I also require both to be non-null before creating it. The dictionary entry "SwirlAngle_SwirlPaths" is still set, just with an empty list, so anything that looks it up keeps working.

For the tests, I gate them with the same conditions the results view probably uses to decide visibility. Using the same conditions keeps the run and the display in step. Profile factor is skipped when SubMeterType is QSonicAtom. Otherwise it runs when there are swirl paths and the sub-meter isn't a QSonicPlus, or when there are no swirl paths but at least one Direct path. Swirl angle and peak-skip run unless Meter.MeterType is QSonicAtom. The Atom check deliberately uses SubMeterType for one test and Meter.MeterType for the others, to match the view. I still need to confirm in the view code that this split is right and not a slip.

Code that reads Results.Tests by key probably has to cope with these entries being absent now. I should check whether anything indexes "ProfileFactor_Test" or "SwirlAngle_Test" unconditionally. Tests should cover several cases. An Atom gets none of the three tests. A QSonicPlus with swirl paths and no direct paths gets no profile factor. A direct-only meter gets it. A meter without parameter tags ends up with an empty swirl accumulator list rather than a failure.